In the lobby, the stage machine buttons do not stay disabled while the UI is disabled. If a stage's lock state changes, or a download starts or finishes, while the lobby UI is switched off, the machine buttons turn back on even though the store and settings buttons stay off. Machine buttons should honour the overall UI enabled state at all times, and they should still remain off for locked or downloading stages.

At present `updateMachineButtons` takes an `enabled` argument, and each machine button is enabled only when that flag is true and its stage is in neither `lockedStages` nor `downloadingStages`. `SetUIStatus` passes its real value. But `setStageLockState`, `onStageDownloadStarted` and `onStageDownloadCompleted` all pass a hardcoded `true`. So once `SetUIStatus(false)` has run, any lock or download event re-enables every unlocked, non-downloading machine button. The cause is that the UI state is never stored, so these refreshes have nothing to read it from.

I'll keep the last value from `SetUIStatus` in a field that starts as true, so buttons work before the first call. `updateMachineButtons` will drop its parameter and read that field, and every caller then computes the same thing. I prefer this to having each event handler pass a stored value in, because keeping the parameter leaves room for another literal `true` to slip back in later. `setStageDownloadStatus` probably needs a look to see whether it should refresh the buttons as well. A test should disable the UI, then lock, unlock, start and complete downloads, and check that no machine button becomes enabled. After re-enabling the UI, only stages that are neither locked nor downloading should be clickable.